The column-name strings in this static data helper (stage count, reward box and item code/count formats, chapter reward fields, icon keys, and min/max character level) are all public. That lets any caller build table lookups from raw keys instead of using the typed accessors such as GetStageCount, and it ties outside code to the table's internal column names. These keys should be internal to the helper, with callers using the accessor methods only.

At present the class holds a block of public const strings that name table columns: StageCount, MissionRewardBoxCountFormat, RewardItemCodeFormat and RewardItemCountFormat, the ChapterReward* family, IconPathKey, IconLockPathKey, CharacterLevelMin and CharacterLevelMax. Public static methods like GetStageCount(int areaCode) already wrap the lookups. Because the keys are public, other code can skip the wrappers and depend on the raw column names and format strings. Then any rename in the data table reaches beyond this class, and each caller may handle a missing value differently from the NotFoundData = 0 convention here.

I'm making these constants private and leaving NotFoundData public, since callers probably compare against it. I'm not moving them to another class or turning them into an enum. Narrowing access is the smallest step that fits what the class already intends. The part that needs care is that any code elsewhere that still uses these names will no longer compile. I need to search the project for each one and move those call sites onto an existing accessor, or add an accessor where none covers the case, such as reading an icon path or a level bound. The string values stay the same, so lookups behave exactly as before. A useful check is that the project builds, and that an existing test or quick run of GetStageCount and the reward getters returns the same results for a known area code.